Saving an order fails in two ways today. First, when an extra has a unit price or quantity of zero (a free add-on, for example), the discount check divides by zero and the whole upsert errors out. Second, when inventory for an extra is tallied for a given day, every line with that extra's id is counted regardless of its date, so bookings on other days eat into that day's availability and orders get wrongly rejected or miscounted. Orders with free extras should save normally, and inventory should only count extras booked for the day being checked.

The discount validation computes extDisc as the percentage gap between UnitPrice*Qty and the discounted extPrice, dividing by UnitPrice*Qty. The calculation appears in two places: inside the nested extras loop near the "Extras are measured against UnitPrice*Qty" comment, and in the later branch guarded by discountChanged or a discount drift greater than .1. The only short-circuit is HasCoupon. A free extra, or one with Qty 0, makes the denominator zero. Since these are decimals, that throws a DivideByZeroException rather than producing infinity, so the request fails outright.

I'll extend the ternary so that a zero UnitPrice*Qty also yields decimal.Zero. Clamping the divisor or wrapping the call in a try/catch would hide the condition. Treating a zero base as "no discount to measure" matches what the check is for. When nothing is charged, no discount can exceed maxDiscount. I'll make the same change in both places so they stay consistent. A negative base would still divide. I'm not touching that, because it's a separate question.

In the inventory loop, the code walks existing order extras, Model.Order.Extras, and their nested Extras. It adds (Adults + Children) * Qty whenever ExtraId == key. The surrounding loop already works per day (iDays). Without a date filter, each day's tally includes every booking of that extra across the whole order. I'll add a condition that parses the extra's Date with DateTime.ParseExact using "dd/MM/yyyy" and InvariantCulture, converts it with CMisc.iDays_from_year_2000, and compares the result to iDays. I'm using the same conversion helper so the day numbering can't drift from how iDays is produced. That assumption still needs a look where iDays is set. ParseExact throws on a null or badly formatted Date, so I should check that every extra carries a Date in that exact format. Otherwise a malformed date now breaks a save that used to work. CultureInfo needs System.Globalization imported, which probably already is; I'll confirm.

Tests should cover three things. First, an order whose extra has UnitPrice 0 or Qty 0, with a discount applied, saves without an exception. Second, a paid extra still rejects a discount above maxDiscount. Third, for inventory, take two order lines for the same ExtraId on different dates. Each day's count should include only its own line, and capacity on one day should not be consumed by the other's booking. Nested Extras should be checked the same way as top-level ones.